When the select-card edit panel opens for a creature with fewer skills than one opened earlier, the extra skill cards from the earlier creature still show. Stale cards confuse players and invite picking skills the creature doesn't have. Only the current creature's skills should be visible.

In SelectCardEditPanel.Show, the loop over skillInfoCount reuses entries in selectCardItems. It instantiates a new item from SelectCardPrefab into SelectCardContainer only when the list is too short, then calls UpdateItem with the skill config. Nothing touches items at indices at or beyond skillInfoCount. So after a larger creature has been shown, those trailing items keep their old content and stay active, which is exactly what the doc comment admits.

I'd rather keep the pooling than destroy and recreate items on every Show, so I'll toggle visibility. Each reused item in the loop gets SetActive(true). That matters because an item hidden on an earlier, smaller showing has to come back when a bigger list arrives. A second loop from skillInfoCount to the end of selectCardItems then deactivates the leftovers. A skill count of zero should hide every item. The doc comment needs to say that extra items are hidden.

A test should open a large list, then a small one, and check how many cards are active. It should then open a large list again and check that all of them reappear.